The bot window opens with the default system form background instead of the app's themed background. Because of this it looks inconsistent next to the styled cards and the rest of the branded UI. The window's background should match the theme so the whole window reads as one design.

In BotWindow the Form is built with a title, Brand.BotIcon, a 1100 by 800 client size and center-screen placement, but no background colour. Any area not covered by the Theme.Card panels therefore shows the default control colour, which does not match Theme's palette. The simplest fix is to set BackColor = Theme.Back in the same object initializer. That keeps all the form setup in one place and reuses the theme constant rather than a literal colour. It also matters because Theme builds its layout panels with BackColor = Color.Transparent, so they show whatever the form paints.

In Theme's two-column layout I'm also replacing list.Controls.Clear() with removing only the cards. Clear() would drop any other children of the list as well, not just the cards being re-parented into columns. Only the card controls should be moved.

A check should confirm two things. First, the bot form's BackColor equals Theme.Back. Second, after a two-column layout, non-card controls still sit in the list.